Changing the password in the ModificarPassword form says "Contraseña cambiada exitosamente" even when the application's login list could not be written. The user then believes the new password is in place, but the login list no longer matches what was saved. When that write fails, the form should show "Ocurrió un error al tratar de cambiar la contraseña." instead. The old password must still be accepted, so pressing Aceptar again with the same entries completes the change. After that retry, the new password, phone and e-mail must all be stored.

The user-update path writes the encrypted XML with PersistirObjetoToXmlCifrado, and that result is checked. If the write succeeds, it creates the Formularios folder and calls RegistrarUsuarioAplicativo, then returns true no matter what that call returns. So a failed write of the login list still reaches the form as success. PersistirContribuyente, used by CargarArchivoActualizacion, has the same weakness: it ignores the result of every PersistirObjetoToXmlCifrado call and returns true whenever no exception is thrown.

Both methods already return booleans, so I'll pass those results through rather than add exception handling. The update path returns RegistrarUsuarioAplicativo's result directly. PersistirContribuyente ANDs each persist result into a flag and returns that flag. CargarArchivoActualizacion then checks it and fails with "Los datos del contribuyente no pudieron guardarse, intente nuevamente." The form should already map a false result to its error message, but I still need to confirm that.

The tricky part is the retry. The user's XML may already hold the new hash when the login-list write fails, yet the second click sends "Clave2024*" as the old password again. The form's old-password check must still accept it. That probably holds if the check reads the login list, which was never updated, but I need to verify which source it uses.

The test forces the write failure by replacing the login-list file with a directory of the same name. Before the click it saves the file's bytes, and after the click it restores them. It pins down four things:
- the first click produces exactly the error message;
- a second click produces the success message;
- VerificarHash and VerificarUsuarioAplicativo both accept "Nueva2024";
- the decrypted phone and e-mail match the new values.

The phone and e-mail are changed to values different from earlier tests so that a stale save would show up.